Source files in the Ecat CoreLib view models carry many `using` directives that nothing in the file needs. Some even name namespaces from other subsystems. This clutter hides the real dependencies and adds IDE warnings. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports `QUANOTO.Domain.Enum`, `QUANOTO.Ecat.Domain.Enum` and `QUANOTO.Platform.Domain.Interfaces`. Going by the analyzer's unnecessary-using hints, probably no type from those namespaces is referenced here. The file still needs `QUANOTO.Platform.Domain.Enum`, `QUANOTO.Platform.Domain.Objects` and `QUANOTO.Ecat.Domain.Objects`, so those stay. The same cleanup applies across many sibling files in CoreLib: messages, app services and order and unit view models. Dropping unused directives is the low-risk way to do it. Reorganising namespaces or moving types would be more invasive, and nothing here calls for it.

The edge case is an extension method or type that is resolved only through one of these namespaces. If I remove such an import, the build fails or overload resolution quietly changes. So I trust the compiler rather than eyeballing. After pruning, the solution has to build cleanly in every configuration. The existing tests should then pass unchanged, since the runtime code itself does not change.